Small values saved in view state through the page compression helpers cannot be read back. A short packet or string stored with the setters fails on the getter because the stored bytes are not compressed data. Every value, small or large, should round-trip, and large ones should still be stored compressed.

Right now SetFile always stores CompLZW.CompIn(the_data) under the key, and GetFile always passes the stored bytes through CompLZW.CompOut. According to its behaviour, CompIn hands back an unchanged copy when the codes would not come out shorter, which happens for small inputs. CompOut cannot read such a copy, so short values fail. The fix is to record per key whether the bytes really are compressed. I store a Pair of a bool and the bytes. The flag is set when the packed result is strictly shorter than the input, and in that case the packed bytes are kept; otherwise the raw data is kept. GetFile then calls CompOut only when the flag is set.

I keep the flag next to the bytes instead of relying on a marker inside them, so CompLZW itself stays as it is. Values already held in view state in the old bare-byte form would no longer cast to a Pair. Since view state lives per page round-trip, that is probably acceptable. The test should round-trip a small packet through SetPacket and GetPacket. It should also check that a long repetitive string is stored much smaller, under a quarter of its length, and still reads back unchanged.